The test helper in the juice and ice-cream test class that records NotificationCenter messages is named JiSpy. The name is cryptic. It does not say what the component does, and a reader has to open it to learn that it listens for a fixed set of notifications and stores their names in Got. The helper should have a descriptive name that says it spies on notifications, used the same way everywhere in the file. The tests' behaviour should not change. The point is to make the fixtures easier to read and reuse.

The file defines a MonoBehaviour called JiSpy. In Awake it registers with NotificationCenter.DefaultCenter() for a fixed set of message names: SM_LoadNextStage, SM_LoadCurrentStage, SM_GoToDrink, UI_Heart_UpdateHeart, JuiceRestaurantManager_Reward, UI_GoDown, UI_GoDownDown and charactorDrink_AfterDrink. It collects what it receives in the public list Got. The Spy() helper attaches it to a GameObject named "Spy". Almost every scene builder and fact in JuiceIceCreamTests declares a local or tuple element of this type and later asserts on spy.Got.

The trouble is only the name. "Ji" is unclear, probably an abbreviation tied to this class, and it tells nothing about the component's job. The name hides that the component is a general notification recorder, and it reads like something specific to this file. NotificationSpy says exactly what it is.

I am doing a pure rename rather than also reshaping the helper. For example, I could make Spy() take the list of message names, or move the class into a shared test utility. Either would change behaviour or touch other files, and the request is only about clarity. I leave the subscription list, the Got field and the "Spy" GameObject name in Spy() as they are. Only the type name changes.

The rename has to reach every use of the type in the file, or the file will not compile. That covers the class declaration and the return type and generic argument in Spy(). It also covers the named tuple return types of SliceScene, BlendSet, DecorateJuice and MachineScene, with their local declarations. The locals in PickTheBerries, PourJuiceIntoCup, DecorateIceCream and the other facts that declare `spy = null` before Host.Build need the same change. The tuple element names stay `spy`, so callers that deconstruct or access `.spy` are unaffected.

One thing still needs a check. Since the class is public and at top level, other test files in the project could refer to JiSpy. A project-wide search should confirm there are none, or that they are renamed at the same time. I should also make sure NotificationSpy does not collide with an existing type of that name elsewhere in the test assembly. Unity locates components by type, so any serialized reference to JiSpy in scenes or prefabs would break. These tests build their objects in code, though, so that is probably not a concern here.

No new test is needed. The existing facts already cover the behaviour: they assert on the sequence in spy.Got, for instance that PourJuiceIntoCup records exactly "next". Those assertions should pass unchanged after the rename. If any fact's recorded notifications differ afterwards, the rename touched more than the name.